The gift list control in the personal edition still refers to the GarraRio libraries for its BLL, Common, DBUtility and Model types. The rest of the edition now builds against the JiGuangPE libraries. Those include the gift business class with Delete and DeleteList, the SysLog model and logger, and MasterInfo. So this control no longer lines up with the project's references. Deleting gifts must keep working the same way from both the toolbar and the right-click menu, including the system log entry and the success message. The control has to resolve the same types as the other screens.

This control deletes gifts from two places. The toolbar path collects every ticked ID into one comma-separated string with StringPlus.GetArrayStr and makes a single DeleteList call. The right-click path deletes only the selected row's ID through Delete. If either call returns true, the code builds a SysLog model with MasterID and ShopID taken from MasterInfo. It uses the TMP_TongFan keyword, sets a Chinese content string naming the deleted gifts, and stamps CreateTime as text in the "yyyy-MM-dd HH:mm:ss" format. It then passes the log to SysLog.AddSysLog along with an empty ArrayList, shows "删除成功！" and rebinds the grid. Every one of those type references is written against the GarraRio namespaces, both in the using directives and in fully qualified names like GarraRio.BLL.Gift and GarraRio.Model.SysLog.

The project now has a JiGuangPE.BLL.Gift class with the same Delete(int) and DeleteList(string) signatures, both returning bool. Other new screens already import JiGuangPE.Common and JiGuangPE.DBUtility. The cause is only that this file still points at the old root namespace. The behaviour itself is fine.

I'll swap the four using directives and every fully qualified GarraRio prefix for JiGuangPE. I could drop the qualification and lean on the using directives. I'm keeping the full names instead, because Gift and SysLog exist in both BLL and Model. A bare SysLog would be ambiguous with both namespaces imported. Keeping each reference qualified also keeps the change mechanical and leaves the logging blocks readable exactly as before.

Some things still need a look. CommonEnumHelper and StringPlus are used without qualification, so they have to resolve from the new usings. That probably means JiGuangPE.Common, but I should confirm it. I also need to confirm that JiGuangPE.Model.SysLog exposes MasterID, KeyWord, Content, ShopID and CreateTime with the same types, that CreateTime is still a string, and that JiGuangPE.BLL.SysLog.AddSysLog is static and takes (ArrayList, SysLog). MasterInfo must provide MasterID and ShopID under JiGuangPE.Common. I'll search the rest of the solution for leftover GarraRio references, since other controls probably carry the same imports.

A test should pin down four things. Deleting several ticked gifts from the toolbar removes all of them in one call and writes one log row listing their names. A right-click delete removes only that row and logs its "礼品名". Both paths log the current master and shop IDs with the timestamp in the fixed format. The grid reloads afterwards. Beyond that, a clean build with no GarraRio assembly referenced confirms the namespace move itself.